In the mask-matching constructor, the array of split masks is held in a local called `arr`, which says nothing about its contents. Give it a descriptive name so the loop that builds one wildcard matcher per mask reads clearly. Behaviour must not change at all.

The constructor stores `masks` and `separator`, splits `masks` on the separator with empty entries removed, and throws InvalidOperationException("Empty mask") when nothing is left. It then creates a WildCardMatcher for each entry and puts it in `matchers`. The only problem is the name `arr`. It is used in the length check, in the array allocation, in the loop bound and in the indexing. I rename it to `maskArray` in all four places. I considered `masks`, but that name is already taken by the field and the parameter, so I rule it out.

This is a pure rename, so the split options, the empty-mask exception and the matcher order all stay as they are. The same kind of tidying is probably going on elsewhere, with names like `rr`, `files` and `max` being replaced. Existing tests that cover separator handling, the empty-mask throw and per-mask matching should still pass unchanged. I don't expect to need a new test.